The New Year decoration states have names that mislead. "None" really means the garland is hidden. "BackgroundOnly" really means the garland is shown but not yet animated. Readers of the overlay and theme rules misread the logic. The states should be named for what the overlay actually does, with no change in behaviour.

Today the overlay asks `NewYearThemeRules.DecorationState(theme, enabled, garland.ActualWidth)` for a state. On `None` it stops the animation and collapses the garland. On `BackgroundOnly` it makes the garland visible, shows the ornament for the "fir" theme, then stops the animation and returns. `BackgroundOnly` suggests only a background is drawn, but the garland itself is visible. The width argument suggests the real meaning is probably that layout has not yet given a usable size. `None` hides the fact that this branch actively collapses the garland.

I'll rename the members to `Hidden` and `VisibleAwaitingLayout` in the enum and at every use. I'm keeping each branch exactly as it is. I'll check `NewYearThemeRules` and its tests for other references. The tests should pin the mapping: a disabled decoration yields the hidden state, and an enabled theme without a usable width yields the awaiting-layout state. Other renames elsewhere in this pass are separate and need no coordination here.